When the PSO solver gets an unreadable argument, it quietly carries on. This affects the 5th argument, the 11th and 12th speed limits, and the upper and lower bounds. It then searches with a leftover number instead of saying what is wrong. I want it to stop and name the bad argument, as it already does for mismatched matrix sizes. Type 1 does not use the speeds, so it should keep accepting empty speed limits.

Each of these reads parses its argument into tv inside a try. The catch only records and clears the project error, and then execution falls through. For the vectors, the loop after the catch fills u, v, Maxx2 or Minx2 with tv. A failed parse therefore reuses whatever tv held from the previous read, such as the 11th argument's value turning up as the 12th. Nothing tells the user. For the 5th argument, the code just continues with its default. The fix is to report in each catch, using the same "第N个参数有误" style and "参数上限值有误" / "参数下限值有误" for the bounds, and then return. The sibling fitting code appears to be getting the same treatment.

The speed limits need care. Only the type 0 script reads u and v, so a type 1 call may reasonably leave them empty. An unconditional return there would reject valid calls. I'll guard those two messages with Tyep_ == 0 and let type 1 continue as before. Tests should check three things: an empty 12th argument with type 0 reports "第12个参数有误", an empty upper bound reports "参数上限值有误", and no result variable is created.